The nested helper classes that MainWindow uses for Modbus exchanges and modem control are hard to read and maintain. The classes, their back-reference fields and their entry methods have short names with no meaning, such as az, qi, qj, ba, qk, ql, bb, qr, qs and qv. Comments even have to point readers to "az.qj". The same problem affects the setup-steps helper in the device setup page. I want every one of these to have a name that says what it is, so the serial, TCP and modem code can be followed without guesswork. Behaviour must stay exactly the same.

MainWindow has three private nested helpers that do the real communication work. The first, az, does one serial Modbus exchange. Its qj method takes generalMutex, frames the request as RTU with CRC or ASCII with LRC, retries until ReceivedBytes is non-zero or NumberOfRetries runs out, decodes the reply, copies it into _rxBuffer and releases the mutex. The second, ba, does the same for Modbus TCP and RTU over TCP in ql, and also drives the status-bar indicators through the dispatcher. The third, bb, is a partial class for the modem. Its qs method hangs up with "+++" and then ATH, and then invokes qv on the UI thread. Its qt method, in another part of the partial class, dials. Each helper reaches back to the window through a field with a different meaningless name: qi, qk or qr.

None of this is wrong at run time, but the names give no clue what any of it is. Comments like "The exchange itself … is az.qj" exist only to make up for that. My plan is a pure rename. az becomes SerialExchange, ba becomes TcpExchange and bb becomes ModemLink. The back-reference becomes owner in all three, which also makes them consistent. The entry points become Run for both exchanges, and HangUp and Dial for the modem. qv becomes ClosePort, because that is what the hang-up path hands off to. I am keeping these as nested classes with public fields rather than turning them into lambdas or methods on MainWindow. The thread setup in SendMessageOverSerial hands the exchange's method straight to new Thread and assigns its fields one by one. Changing that shape would risk behaviour, and the goal here is only readability.

Because bb and o are partial, every part of each class has to be renamed in the same change, or the build splits them into two unrelated types. So the file that holds qt has to move to ModemLink, with owner in place of qr. The definition of qv, wherever it lives, has to become ClosePort. The doc comment on HangUp that names qv should name ClosePort. In the device setup page, o becomes SetupSteps and its ex field becomes page, including the two one-line callers DeviceModbusModeRTU and DeviceModbusModeASCII. SendMessageOverSerial has to construct SerialExchange, set owner, and start the thread on exchange.Run. SendMessageOverTCP probably builds a ba the same way and needs the matching update, which I will check.

There are a few traps. Local variable names must not collide with owner or page inside these classes. Field names like _dev, message, Start and _rxBytes stay as they are. I also need to search for any string-based reference to the old names, for example in reflection or in thread-name formatting, since the compiler cannot catch those. The thread name uses a thread number, which is probably unaffected.

Every other line in these classes should come out identical except for the identifier swaps. That includes the CRC and LRC checks, the 35000 / baud inter-frame sleep, the ASCII hex decoding, the retry logic that resets ReceivedBytes to 0 on a checksum mismatch, and the copy to _rxBuffer before the mutex is released. I will review each substituted line with that in mind.

For testing, the main check is that the solution compiles, which proves every partial part and caller was updated together. Beyond that, an RTU read, an ASCII read, a Modbus TCP read and a modem hang-up should give the same logged "[Write Serial]" and "[Read Serial]" bytes and the same status-bar changes as before. A CRC mismatch should still lead to a retry.